Receiving extended-length (long) packets does not work. A peer that sends a long packet gets it rejected at the header check, or gets it accepted with the wrong values. The packet type is misread, the data length still counts the check characters, and the packet checksum does not match what the sender computed. There is a second fault: a send-init that asks for a different block-check type switches this side to it, even though this side always announces type &H31. Long packets should be received exactly as the peer sends them, so that transfers using them complete.

When the length char shifts down to zero, the extended-header branch reads sequence, type, two length chars and a header check. It handles almost every field inconsistently with how it was sent. The packet checksum starts at zero, but the zero length char itself is never fed to UpdateChecksum, and neither is the header check char after it. The running checksum therefore covers a different span from the one the sender summed. headerSum adds shifted-down values, starting from the sequence number, so it can never equal a fold taken over the characters as sent.

PacketType is another problem. In this branch it is stored shifted down, but the transfer loop compares it with raw character codes such as 69 and 78. A long packet's type therefore never matches anything. DataLength is 95 times the first length char plus the second. That count includes the check characters, so the data would run over into them.

My plan is to make the branch mirror the sender. I will feed the zero length char to UpdateChecksum as soon as it is recognised, and also the header check char after it is verified. That gives the packet checksum the same span the sender used.

For the header sum I need the five header chars as sent. That is &H20, which is the zero length char, plus the raw sequence, type and both length chars. The fold is then (sum + ShiftRight(sum, 6)) And &H3F, taken on the low 8 bits. I mask with &HFF because five printable chars can sum past 255, and the fold has to act on the byte value. PacketType is stored raw. The TransmitBuffer slots keep their shifted-down values, so anything else that reads them is unaffected.

For the length, I subtract the check width with the expression DataLength - GetModeWidth() + 2. I need to confirm that this yields exactly the number of check characters for the active check type. An off-by-one here would swallow a data byte or leave a check char in the data.

I could fix the length by honouring the peer's check type, but that conflicts with the send-init handling. At present, when DataLength is at least 8, EncodingType is taken from offset 7. This side always announces &H31 in WriteHeaderBytes, so adopting the peer's value would desynchronise the block check for every later packet. I will drop that assignment and leave a comment saying both sides use type &H31. The compression and repeat-prefix read at offset 8 stays as it is.

Some related work happens elsewhere in the same effort. The transfer loops gate on _dataReady in place of _isRunning, and one StartFile raise goes away. Those are separate. I should still probably check that nothing else depends on PacketType being shifted down in the long-packet path.

A test should build a long packet from known bytes and assert several things. It should be accepted. PacketSequence should equal the shifted-down sequence char. PacketType should equal the raw type char. DataLength should equal the true data count without check chars. The packet checksum should equal the sender's sum over the length char through the header check and data. A packet whose header check is altered by one must be rejected. The test also needs a header whose raw char sum exceeds 255, to pin down the low-byte fold. Finally, a send-init carrying a type other than &H31 at offset 7 must leave EncodingType unchanged.